When the event or logging settings screen is opened as a dialog from the report layout's Excel link, the dialog shows its own OK/Cancel strip under the settings editor. The editor already has its own OK and Cancel buttons, so the user sees two sets and only the dialog's set actually ends the dialog. The dialog should be closed by the editor's own OK/Cancel, or by the window's close box. OK keeps the new setting, and Cancel leaves no new setting behind. This should behave the same way it does on the main screen.

The event dialog's designer code currently builds a bottom-docked pnlButtons holding btnOk and btnCancel. Their DialogResult is set to OK and Cancel, and the base class wires them up through SetUpControls(settingControl, ok, cancel) as DialogAcceptButton and DialogCancelButton. ctrlEvent fills the rest of the form. The base form_FormClosing runs LeaveForm only when DialogResult is OK and cancels the close on error. So the editor's own OK/Cancel buttons do nothing useful inside the dialog. The editor probably raises its ControlClose event to go back to the main screen's list, and nobody listens to that event here. Besides the window's close box, the dialog's extra button strip is the only way out.

I am removing the panel and its two buttons, along with their fields and SuspendLayout/ResumeLayout calls, and hooking ctrlEvent.ControlClose to settingControl_ControlClose on the base SettingDialogForm. That handler should be empty. The editor's buttons probably carry their own DialogResult, which is what closes the dialog, so the handler only has to swallow the "return to list" request. Its signature has to match EventControl.ControlCloseHandler, which takes no arguments. The LoggingForm designer gets the same treatment. SetUpControls loses its button parameters, so the code-behind of both forms, which is not in this file, needs to stop passing btnOk and btnCancel. I also still need to check whether the .resx entries for pnlButtons, btnOk and btnCancel should be dropped.

I am not keeping the dialog's buttons and hiding the editor's, because the editor's buttons already carry the wizard's rules. For example, OK only becomes enabled after the pages are walked. Closing also moves into the base FormClosing. That method refuses the first close, captures the DialogResult, and runs LeaveForm through BeginInvoke, because Mono asks to close before the button's Click runs. An isLeft flag then lets the close go through once LeaveForm succeeds. This means Cancel and the window's close box also go through LeaveForm, and an error keeps the dialog open. For the logging editor, IsReportLayoutRef is now passed down so that a report's logging stays binary.

A test should open the logging dialog twice from Excel. The first time it picks a device, walks every page, inserts data, and presses the editor's btnOk. The second time it presses btnCancel. It should then check that the answers report setting 1 and then -1, that setting 1 has D200 and a binary file type, that slot 2 stays null, that no messages appear, and that DataManager ends in the Confirmed state.